The stored-function-call interface that the rewriters use does not describe what they actually need. They must set a call's name, alias and schema and read its arguments. The implementing class's explicit members carry unclear names that match nothing meaningful. The contract should match its real use so the rewriters can work through it.

Today this class implements IMetadataWriter with explicit members c, d and e. Each forwards to the public SetName3, SetAlias or SetSchema. The interface itself declares Filter, Expression, IsUnique and Tablespace accessor methods, which have nothing to do with a function call. I am redefining IMetadataWriter as arguments plus SetName3, SetAlias and SetSchema, alongside reshaping INamed and FunctionCall. The explicit members here then have to carry those names. I also need to add an explicit Arguments property.

The public setters already have matching signatures, so implicit implementation might appear to cover them. I keep the explicit forwarders anyway, because the class comment says interface members route to the public setters and both paths store into the same fields. Arguments is a method on the class, not a property, so only an explicit property that returns Arguments() can satisfy the interface. Other implementers of IMetadataWriter, INamed and FunctionCall probably need the same treatment, and those still need a look. A test should check that setting name, alias and schema through the interface lands in the same fields as the public setters. It should also check that Arguments returns the same list as Arguments().